When a grid printout is previewed and then printed from the same document, the second job does not start from the first page and row. So the real print comes out wrong after a preview. Every job from one document should produce the same correct pages.

The print document for the grid creates its font on the first job only and keeps it for later jobs, which is fine. Its paging state is kept between jobs too: current page, current row, rows printed and the initialized flag. Nothing puts that state back, so a print that follows a preview probably picks up where the preview ended. It should start at the first row. Resetting these fields in the same per-job begin hook, next to the font check, is simpler than rebuilding the document for each job. It also keeps the font reused across jobs. I still need to check that OnPrintPage reads only these fields for its paging.

The existing test prints once, with 24 rows on one page and 25 rows on two pages under a header row. I'll rename it and make it print twice from one document with the same PreviewPrintController. After each job it checks the page count, so the second job has to match the first. A short summary comment will say it covers a preview followed by a print.